Server notifications cannot be aimed at particular client platforms today. The server can describe a notification's type, parameters, events and unlockable content. It has no way to say which platforms a notification is meant for, so every client receives and shows the same notifications. We want an optional list of platforms carried on each server notification, as field 12 of the struct. Clients should then be able to read it, write it, compare it and print it like any other optional field. Older peers that do not know the field must keep working.

The ServerNotification struct follows the usual Thrift C# pattern. Each field has a private backing member, a property whose setter marks a flag in the nested Isset struct, and a case in Read's switch on field.ID. Write emits a field only when its isset flag is on and, for reference types, when the value is not null. Equals, GetHashCode and ToString each handle every field. The highest field so far is Unlock, an enum written with WriteI32. Nothing on the struct can say which platforms a notification is for, and that is the missing piece.

I'm adding an optional field 12 named platforms, typed as a list of the Platform enum. Read will handle it as a TType.List of I32 values, casting each value to Platform. Any other wire type falls to TProtocolUtil.Skip, as the other cases do. Because Read's default branch already skips unknown IDs, older clients that lack this field will ignore it. Newer clients reading older payloads simply leave __isset.platforms false. I picked a list over a single enum value because one notification can target several platforms. I picked a list over a bitmask because the rest of the model carries collections of enums this way, as TeamConfig does with its enum-keyed maps.

The list's temporaries in Read take the next free names, _list4, _i5 and _elem6. In Write, the existing Parameters loop variable was _iter4. With the new names in Read, that counter moves on, so the Parameters loop becomes _iter7 and the platforms loop uses _iter8. This is only a rename and does not change behaviour. Write mirrors the existing guards by writing field 12 only when Platforms is non-null and the isset flag is on. It starts a TList of TType.I32 sized to Platforms.Count and writes each element cast to int.

Equals must include the new field, and since it is a collection it goes through TCollections.Equals, as Parameters does, not System.Object.Equals. GetHashCode uses TCollections.GetHashCode for the same reason, so two notifications with equal lists hash alike. ToString appends "Platforms: " followed by the list, guarded by the same null and isset check. Appending the List directly probably prints its type name and not its contents. That matches how the generator treats Parameters here, so I'll leave it.

There are some edge cases. If a caller sets the property to null, isset becomes true but Write skips the field. After a round trip, Equals then compares isset true against false and reports the two as unequal. The other reference fields behave the same way, so this is nothing new. An empty list is written and read back as an empty list, not as an absent one. Unknown enum integers from a newer server are cast to Platform without any check.

The Platform enum must already exist or be generated alongside this, and I still need to check that. The server side and any code building notifications need a look, so they populate the field where targeting matters. A test should cover several cases. It should round-trip a notification that has two platforms and check that the list and order survive and that Equals and GetHashCode agree. It should confirm that a notification without the field reads back with the flag false. It should confirm that a payload carrying field 12 with the wrong wire type is skipped without breaking the fields after it.